In the MisaNex runtime, AddUserScript currently does nothing. A study supplied as C# source is never compiled or loaded, so the host cannot run .cs studies the way it runs prebuilt DLLs. It should compile the source, load it like a DLL, and report compiler errors.

Right now AddUserScript is an empty method. LoadDll already handles a compiled study given as bytes, so source code only needs to become an assembly first. I compile it with CSharpCodeProvider.CompileAssemblyFromSource. The references are System.dll, System.Core.dll and the assemblies that hold ScriptBase and MTScriptBase, found through typeof(...).Assembly.Location, so that studies built on either API resolve. Then I read results.PathToAssembly from disk and pass those bytes to LoadDll. That way loading goes through one path and I don't set up a second loading route for in-memory assemblies.

I store only the non-warning errors in CompileErrorText and throw them if results.Errors.HasErrors. The engine can then report them through its last-error mechanism, which probably needs a check to confirm. When the build succeeds the text is empty. A test should pin down two things: a valid study source loads and runs its hooks, and broken source throws with the compiler message.